In the container availability calendar, choosing a different set of container types and pressing Refresh does not give a clean view. Rows from the earlier load stay in the calendar's availability data. If front loads were loaded first and then only carts are ticked and refreshed, the front-load rows remain next to the cart rows. The calendar then shows availability the user no longer asked for. After a refresh, the calendar should hold only the types currently selected, and a test should guard this behaviour.

The calendar's load routine creates a new CancellationTokenSource, works out the start date from dtpCalendarDate and _month, and calls txCalendar.InitializeCalendar for that month. It reuses the DataView in _containerAvailability, and nothing there clears the table behind it. Whatever rows and per-day columns an earlier load put into that table are probably still there when the next load begins. A second load therefore adds the new selection's rows to the old ones. That explains stale front-load entries appearing after the user switches to carts only.

The smallest fix is to give the view a fresh DataTable("Containers") at the start of each load, right after the new cancellation token is set up. The first day of the new load then builds the schema again from scratch. I could clear the existing table's rows instead. But the day columns depend on the load, and clearing rows would leave old columns in place, so replacing the table is cleaner. It also keeps any cancelled earlier load from writing into the table the new load is building. Whether the grid bindings or other code hold on to the old table still needs a look.

The test should reproduce the complaint directly. It seeds two container types, FR and CR, in CD16 and one unit of each in CI01. It opens the calendar for December of next year with FR preselected and waits until a December 31 label starting with "FR-" appears. It then sets SELECTED on the dgvContainers rows so that only CR is ticked, clicks btnRefresh, and waits for a "CR-" label. Finally it asserts that _containerAvailability holds exactly one row and that its TYPE is "CR". Each wait is bounded at 60 seconds so a broken load fails the test instead of hanging it.